The Jornada page's tables lack room for an extra data column. The header row and the item rows each need one more equal-width column so a new value can sit in its own column. Header and rows must stay aligned.

The page builds two grids from ColumnDefinitions. The first, probably the header, has several star-sized columns and a trailing 30-unit absolute column. The second, probably the item template, starts with a 20-unit absolute column, then a 140-unit absolute column, then several star-sized columns. To fit one more value, I add one more star column of 1.0 to each grid. Adding it in both places keeps the number of star columns equal, so the proportional widths still match and the rows line up under the header. A different width or a fixed size on only one grid would throw the alignment off.

The ColumnDefinitions are not the whole job. Any child placed at a column index after the insertion point now needs its index moved up. In the first grid that includes whatever sits in the 30-unit trailing column. The new cell also needs a label or binding. I still need to look for Grid.SetColumn calls or Children.Add(view, col, row) calls that use hard-coded indexes. A check should confirm that both grids have the same column count and that every element lands in its intended column.